Proxy setup breaks in three ways. With an auto-config script, a proxy that passes its reachability check is not taken. NTLM profiles lose their domain, so authentication fails. A null system proxy address crashes. Users behind corporate proxies need these paths to work.

In ConfigureSystemOrAutoProxy I call proxy.GetProxy(baseUri) and then proxyUri.Equals(baseUri). GetProxy can hand back null, and that throws before any credential lookup. A null check in the same condition is enough, and it skips the SystemProxyCredentials search. In the auto-config path, autoConfigProxyProfileCheck(webProxy) succeeds, but nothing stops the loop. It carries on to the next candidate, so the one that worked is probably not the one I end up with. Returning webProxy right after a successful check keeps the order in which the script lists proxies.

In the credentials switch, Ntlm falls through with Basic and builds a NetworkCredential without profile.Domain, while Digest gets the domain. I'll give Ntlm its own case with the domain and keep Basic as username and password only. The Digest case goes. I still need to check what Digest profiles get afterwards. The enum member is spelled Ntlm, so the place that maps a stored domain to NTLM needs a look. Tests should pin that the first reachable auto-config proxy is used and that an NTLM credential keeps "CORP" as its domain.